In the Palpatine6 firmware-variable decoders, the local that holds the looked-up FirmwareVariable is named `var`. That is the same word as the implicit-typing keyword, so it reads badly and sometimes trips analyzers. The locals should get clear names, and the decoders must behave exactly as they do now.

In the DelayedActivation decoder and DelayedActivationLengthDecoder, `vars.FirstOrDefault` finds the variable by name and stores it in a local called `var`. The methods return null when it is missing, and otherwise the value cast to short, either compared to zero or returned as is. C# accepts `var` as a local name because it is only a contextual keyword. In sibling files it even shows up as `var var = ...` and as a LINQ range variable in `from var in vars`, which is confusing to read. I'm renaming the local to `variable` in these two decoders and in the matching decoders in the other files. That covers the Os protocol bit-flag decoders, the wireless mode switch and the PDS query expressions. One name used everywhere keeps the pattern uniform.

Nothing about behaviour changes: the null handling, the short casts, the 0x1/0x2/0x4 masks and the `== 1` checks all stay exactly as they are. The existing decoder tests still apply. They should confirm that each decoder returns null when the variable is absent and the same decoded value when it is present.